In the shop window, the loops that create the in-app purchase cards and the social cards both call their local card variable `perkCard`. That name is wrong for both. It makes the code read as if it builds perk cards, which confuses anyone maintaining the shop UI. Each local should be named after the card it holds, and behavior should stay exactly the same.

UIShopWindow fills perkParent with two kinds of cards. The first loop skips inactive IAPContent entries and instantiates InAppPurchesCard as a UIIAPCard. The second loop instantiates SocialCard as a UISocialCard for each item that is not Claimed. Both call SetData on the new card and widen pcRect by 140 units. Both loops name the local `perkCard`, probably a leftover from copying code that built perk cards. In the social loop the same name also points at a different type, UISocialCard, which is misleading.

I'm renaming the locals to `iapCard` and `socialCard`. They live only inside each loop body, so the rename cannot collide with anything else and changes no behavior. I'm leaving the shared parent `perkParent` and the prefab field spelling `InAppPurchesCard` alone. Renaming the field could break its serialized inspector assignment, and the parent needs a broader look before I touch it. This fits a wider naming cleanup in UIManager and UIMailBox. No new test is needed. The shop should show the same cards and the same width as before.